The TLS syslog listener loses or mangles messages. If a client's handshake fails, the error is thrown before the handler's try block, so that client is not cleanly dropped. A frame split across two reads is not held until the rest arrives. Two identical frames in one read come out as one. Text that starts with digits but has no real length prefix gets misread. Entries from IPv4 clients on a dual-stack socket are filed under the IPv4-mapped IPv6 address, and the last-message time is never updated for them. Framed TLS traffic should be stored completely and under the right address.

The TLS client handler builds an SslStream and calls AuthenticateAsServer, then checks IsEncrypted, both before its try block. A plain-text client that fails the handshake therefore throws outside the handler's own error handling. I want that client dropped while the listener keeps accepting connections. Moving the handshake and the encryption check inside the try makes a failed handshake end like any other broken connection. The handler also takes the endpoint straight from RemoteEndPoint. On a socket that accepts both address families, an IPv4 peer shows up as an IPv4-mapped IPv6 address, so its entries don't match the source keyed by the plain IPv4 address. I normalise the endpoint with MapToIPv4 when IsIPv4MappedToIPv6 is true and keep the port.

The framing has three faults. First, when int.TryParse fails, the out value is 0, not -1. Unframed text such as a date that starts with digits then passes the pos != -1 test and is sliced as if it had a length of zero. I set pos back to -1 when the parse fails. Second, nothing checks that the whole frame has arrived before it is cut out. I compare the position after the first space plus pos with the buffer length and break out to wait for more data when the frame is short. The length is kept for the next read. Third, the consumed frame is removed with buffer.Replace(msg, ""). That deletes every copy of the same text, so two identical messages in one read collapse into one. Taking Substring(pos) removes exactly the bytes just handed to MessageWriter.

Where an entry is added under lock(state), I also set state.LastMessageTimestamp to DateTime.Now, so LastMessageTimestampByIPs no longer returns DateTime.MinValue for a source that has sent messages. GetKnownIPs and LastMessageTimestampByIPs read the sources dictionary while receiver threads probably add to it, so both now take lock(sources). I should check that every writer to sources uses the same lock; otherwise this locking does nothing.

Edge cases: the completeness check relies on the first space in the buffer, which is the one after the length prefix once pos is set. Unframed text that parses as no length has to wait until the connection closes before it is flushed. I still need to confirm that the code after the read loop stores whatever is left in the buffer. The byte-versus-char question stays as it is, because everything is ASCII-decoded.

The tests should cover four things. First, a plain connection that sends non-TLS bytes is closed, so its read returns 0, and a later TLS client still works. Second, two identical frames in one write both arrive. Third, a frame sent in two parts with a pause between them arrives once and whole. Fourth, digit-leading unframed text is stored intact after the client disconnects. Entries should be pulled by IPAddress.Loopback to prove the address is normalised, and LastMessageTimestampByIPs for loopback should not be MinValue.